Every test class in the test project carries its own private copies of the same small helpers: one that runs SQL against the test database and returns a scalar, one that runs a statement, and one that finds a form control by name. The utilities tests have their own copy of the scalar one. These copies drift and clutter each class. I want the utilities tests to use the project's single shared way of querying the test connection, with identical behaviour, so each class holds only its tests.

Right now UtilidadesPruebas declares a private Valor(sql) that opens an OleDbCommand on the class's conexion field, calls ExecuteScalar and returns the result. The tests use it for two different jobs. They read back values after ConexionBD calls, such as names, the tienda column, datadeleted, TIMESTAMP and row counts. They also seed data: J4, J5 and J6 pass INSERT statements to it and ignore what it returns. GeneroPruebas and ConfiguracionRegionalPruebas each hold near-identical private Ejecutar, Valor and C helpers, and ZonasPruebas holds private Ejecutar and C. Those classes are moving to shared versions that take the connection, and the form, as explicit arguments: Ejecutar(conexion, …), Valor(conexion, …) and Control(Of T)(formulario, …).

The need is consistency and less duplication, not a bug. With a private Valor(sql) left here, this class would be the odd one out once the others call the shared Valor(conexion, sql). Inside the class the two overloads would also be easy to mix up. So I delete the private function and pass conexion at every call site. The shared helper probably sits in the same test module as NuevaBase, next to Ejecutar and Control. I still need to check that it is reachable from this class without extra qualification, the way NuevaBase already is.

I could keep a thin private wrapper that forwards to the shared one. That would save touching each line, but it keeps the duplication this cleanup exists to remove. Passing the connection explicitly also matches what the other test classes now do. I am also tempted to switch the seeding INSERTs in J4, J5 and J6 to the shared Ejecutar, which reads better. I leave them calling Valor, though, so this class changes only in how the helper is reached and not in which ADO call runs. ExecuteScalar on an INSERT still executes the statement, so the seeds behave as before.

The main edge case is types. The assertions compare against 0L and 1L for COUNT(*) and datadeleted, and against strings for Nombre and TEXTO_LIBRE. That relies on the helper returning ExecuteScalar's object untouched. If the shared Valor converted or unboxed the result, for example to Integer or to String, Assert.Equal(1L, …) would stop matching. I have to confirm it returns Object as-is. The NotNull check on TIMESTAMP likewise depends on a null coming back as Nothing or DBNull exactly as it does now.

Beyond this class, the other test classes are dropping the constructor lines that attach arch_empresa.db and create arch_empresa.TEstadoMCarpetas. That setup probably moves into NuevaBase or the schema. This class's J4 test asserts a row lands in TEstadoMCarpetas. Colorear is said, in the comments being dropped elsewhere, to write to [arch_empresa].TEstadoMCarpetas, while J4 reads TEstadoMCarpetas unqualified. I should still look at where that table now comes from, so that this assertion keeps resolving to the table Colorear writes. The Dispose method and the private Formulario builder here stay as they are.

No new test is needed, because the existing ones are the check. J2 should still insert, update, count and delete through ConexionBD and read the same values back. J3 should still find the incidencia text. J4 through J6 should still seed Tconfig, TConfig_colores, Pantallas and Idiomas and see the colours, sizes and translations. If all of them pass unchanged against the shared helper, the refactor has kept behaviour.